The directory test restores an inactive customer but only waits for some modal to appear and for the row to stop saying "Inactivo". It never checks what the confirmation asks or whether the app reports success. The test should pin down the restore confirmation's wording and the success toast, so that wrong prompts or missing feedback get caught.

Today, clicking the Restaurar button in the first row is followed by `shop.Until("modal()")`. Any modal at all satisfies that, even one with the wrong question. After Aceptar, the test checks only that the row reads "Activo" rather than "Inactivo". A user who restores a customer sees a prompt and, afterwards, a toast. Neither is asserted, so a regression in either message, or a missing toast, would pass unnoticed.

I'll wait on the modal's innerText once it contains the "?". That way the text is fully rendered before I assert it contains "¿Está seguro de restaurar el cliente?". After the row flips to Activo, I'll wait on `$('.toast')?.innerText` and assert "Cliente: se ha restablecido correctamente.". The optional chaining keeps Until polling until the toast exists, instead of throwing while it's absent. Both strings must match the app's exact Spanish wording, accents included, so I'll check them against the localized resources.